Many of the adapter methods in the Keysight.N5467X.FwAdapter3 wrapper code store a framework call's result in a throwaway local such as retVal, result, returnValue or filePath, then return it on the next line. Across the adapter classes this pattern makes dozens of thin pass-through methods look busier than they are. It also draws style-analyzer warnings about unnecessary assignments. I want these methods to return the framework call's result directly. Behaviour, signatures and documentation comments must stay exactly as they are, so the adapters read as the one-line forwards they are.

Most methods in this helper class are thin forwards into the DigitalTestApps framework. TrimStart, TrimEnd, MessageTypeToString, MessageTypeToIcon, ReadFileIntoList, both Ask overloads, AskForData, ParseMessageBoxButtonNames, FormatSci, Parse, MakeLimitSummary and RoundToDouble each call a static framework member. They put the value into a local, usually retVal and once filePath, and return that local straight away. The local has no second use, no breakpoint-friendly purpose the code relies on, and no conversion tied to it. Its declared type is either var or the exact return type of the framework call, so dropping it cannot change overload resolution or add an implicit conversion.

The problem is readability and analyzer noise, not a bug. The same pattern appears in the factory file, with its many Make…Adapter and MakeUda…Step methods that use a result local. It also appears in the node adapters' ToString overrides and indexers, in a limit's Evaluate, in a step property getter that calls SubstituteVars, and in the OneOfNCombo-style step's Execute and mExecute. I'm treating this as one sweep over the whole adapter layer, so the style ends up consistent rather than mixed from file to file.

I'm choosing the smallest edit: replace the two-line "assign then return" pair with a single return of the same expression. I'm deliberately not converting these methods to expression-bodied members with =>. That would be more concise, but it changes far more lines and clashes with the surrounding block-bodied methods. It also risks disturbing the odd brace indentation in the factory file. I'm also leaving in place any local that does real work. In MessageTypeToString and MessageTypeToIcon, `actual` holds the converted enum. In the second Ask overload and AskForData, `args` holds the result of argsWrapper.ToFwType(). In Parse, rootNode holds the parsed Node. Inlining those would push conversions into long argument lists and hurt clarity. Parse keeps its explicit Node rootNode line and just returns NodeAdapter.MakeNode(rootNode).

There are a few edge cases to check. Evaluation order must stay the same. In MessageTypeToString, EnumConverters.ToFwType(e) still runs before the framework call, and in AskForData, argsWrapper.ToFwType() still runs before UserMsg.AskForData. Exceptions thrown by the framework calls still propagate exactly as before. The Evaluate method passes margin by ref. Returning the call directly still writes margin before returning, so callers see the same value. In mExecute, the conditional expression with the Invoke branch moves unchanged into the return, including its ToString() on the Invoke result and its null check on debugRunDialog. Where comments explain behaviour, such as the variable substitution note and the UI-thread note, I'm keeping them in place.

Nothing outside these methods has to change. No signatures, names or XML documentation move, so callers and the interfaces these classes implement are unaffected. The namespace-qualified framework references stay as written, including the inconsistent leading "Keysight." prefix on some of them. Cleaning that up would be a separate change.

Since this is behaviour-preserving, no new test is strictly required. The existing adapter tests, if any cover these forwards, should pass unchanged. If I add anything, it would pin down a few things. The forwarding methods should return what the framework returns for representative inputs, such as a FormatSci value, a TrimStart/TrimEnd pair and a MakeLimitSummary string. Evaluate should still update margin through the ref parameter. A build with the style analyzers enabled should no longer flag unnecessary assignments in these classes.